The host interface used by plugins does not yet cover what the monitor plugin (006, L5A_MNT) needs. Communication responses return a SourceId_Kbn that the monitor reads as its request-table index plus 5, but the host's communication-type numbers do not match that scheme. Setting communication addresses cannot be told which DLL version, DLL type or register list to use. Communication entries carry no decimal-point kind, and the monitor's DLL family names are not available. The goal is for the monitor to compile and work against the host interface with the same numbers and names it already uses.

Today `CommunicationTypes` is a plain sequence starting at `COM = 0`, so every member's number comes only from its position. The monitor, though, sees these values come back in the response's SourceId_Kbn and treats them as its request-table index plus 5. With the current order, `COM` is 0 and `TuningWindowOpen` sits far down the list, so the monitor would send requests under one number and match responses under another. The cause is that the numbering was never tied to the monitor's table.

My fix is to give every member an explicit value, from `TuningWindowOpen = 5` through `DataSettingListInput = 26`, and leave 24 unused. I am choosing explicit values over reordering the members in the implicit sequence. Reordering would still start at 0 instead of 5, and it could not leave the gap at 24. It would also break silently the next time someone inserts a member, which is the same trap the `ControlType` comment in IL5A_MNT warns about. I'm also adding a comment that says where the numbers come from. Any host code that uses these as array indexes, or loops from 0 to the last member, probably has to change, since the values now start at 5 and have a hole. I still need to look for such uses.

`SetCommunicationAddress` gains three optional parameters: `DLLVersion`, `dllType` defaulting to `DLLType.None`, and `dRegList` defaulting to `Nothing`. Making them optional keeps existing callers compiling, but the implementation has to treat the defaults as "use the current host settings". In particular, a `Nothing` register list must not throw. The implementing class needs its signature updated to match. Because the parameters are optional, callers that use named arguments need checking, and so does any code that calls this through a delegate.

I'm adding a `TE_PARA_DP` field to `CommList`, because the monitor works with the kind of decimal point, and the comment will say `DP` is derived from it. This also needs care at the use sites, since in that structure the field has the same name as its enum type. In `DLLType` I'm adding the monitor's family names as aliases: `mdlNetDLLMainUP` for `UP5x`, `mdlNetDLLMainUP_4G` for `UP3x`, and `mdlNetDLLMainCS` for `UT5x`. Aliases mean they compare equal to the existing members, so no switch logic needs to change. One catch is that `ToString` on an aliased enum value may return either name, so nothing should depend on the text. Together with the new partial interface file for the monitor's members, and the `ControlType` aliases and new `TE_CTL` enum in IL5A_MNT, this should let the monitor build.

For tests, I want the exact integer of each `CommunicationTypes` member pinned down, including that 24 is absent. There should also be a round trip where a response's SourceId_Kbn minus 5 gives the monitor's table index. I'd check that `SetCommunicationAddress` gives the same result as before when called without the new arguments, and that it doesn't fail when `dRegList` is `Nothing`. Finally, the `DLLType` aliases should compare equal to `UP5x`, `UP3x` and `UT5x`.